When a glosa appeal (recurso de glosa) with several guides is updated, the new complete-guide rows and new procedure rows added to one guide are also attached to every other existing guide. If two guides are saved and one gets a new procedure, that procedure turns up under both guides, and under more if there are more. The appeal data ends up corrupted and duplicated. New rows should be attached only to the guide they were submitted under, so that each guide keeps exactly its own complete-guide entries and procedures after an update.

Inside the loop over the stored guides, each recursoGuiaDB builds guiasCompletasNovas and guiasProcedimentosNovas from entity.RGS_RecursoGlosa_Guia_TISS_3_02_00 with a plain SelectMany. That gathers every row with iControleGuiaCompleta == 0, or iControleProcedimento == 0, from all incoming guides. Those rows are then attached to whichever recursoGuiaDB the current pass is handling, probably further down in each region. With N stored guides, a single new row is added N times, once to each guide. The comment above guiasCompletasNovas already says as much, so the behaviour is known.

The smallest fix is to narrow the source to the incoming guide whose iControleGuia equals recursoGuiaDB.iControleGuia before the SelectMany, in both regions. I am not switching to a single lookup with FirstOrDefault. Where plus SelectMany keeps the same shape, and it yields an empty list when no incoming guide matches, so nothing is added and there is no null check to write. I am leaving the existing-row matching loops as they are, since they match by iControleGuiaCompleta or iControleProcedimento across all guides. The comment there points out what that means, but ids for existing rows are probably unique, so that is a separate question. I also need to rewrite the comment so it describes the scoped behaviour.

Edge cases: a brand-new incoming guide (iControleGuia 0) matches no stored guide, so its child rows are no longer pulled in here. That guide is probably added through another path, but I should confirm. A test should save an appeal with two guides, add one new procedure and one new complete-guide row to only the second, then update. It should assert that the first guide's counts do not change and the second gains exactly one of each.